When a weapon is broken through in the arsenal's break tab, the model on the stand keeps showing the old, unbroken version. The stand should switch to the broken-through model at once, so players see the result of the upgrade they just paid for.

Today UNION_WEAPON_CHANGE and eJoystickShow are keys with their own distinct strings, "union_weapon_change" and "ejoystickshow". The break flow and ArsenalDetail probably raise one of these after an upgrade. If so, nothing listening for PushRefreshWeaponModel hears it, and the stand's model is never swapped from "1020001g" to "1020001g_tupo". The class already aliases keys in other places, for example guideChangeWeapon = ChangeWeapon and UPDATA_ARSENAL_DATA = KEY_SELECT_WEAPON_DETAIL. So the least invasive fix is to point both keys at PushRefreshWeaponModel instead of adding listeners or changing the senders.

The risk is that other handlers are still registered under the old strings, and any code that relied on "ejoystickshow" being separate needs a look. Those would stop firing, or would start firing on model refreshes. The test should break an M16 at full star with the material and coin in hand. It should then assert that isBroken is true, the _tupo model is active, the plain model is inactive, and there are no engine errors.